The two World 2 snake boss tests each repeat the same setup: start the 2-Boss level, look up the boss head, then wait for knights to spawn. Both should share one setup so they cannot drift apart. The head should be looked up only after the snake has surfaced and knights exist, so both tests act on the part that is really in play.

Right now World2SnakeJumpsSpawnsKnightsAndDiesWithItsHud and World2MeteorHitOnTheSnakeForcesAJump both call Start("Levels/World2/2-Boss"). They then fetch the BossDamagePart with FindObjectOfType straight away. Only after that do they run "frames 60" up to 40 times, stopping once any unit with Player == 1 shows up. The lookup happens before the snake has come up. FindObjectOfType skips inactive objects, so if the head is only active once the snake surfaces, the lookup could return null or the wrong part. I haven't confirmed how the scene enables the head, so this is only probably a real risk. Either way, the copied loop means a change to the wait count or the condition has to be made in two places.

I'll pull the start-and-wait into one private helper in the test class that returns the head. It will run the same loop with the same bound and the same Player == 1 check, and look up the head only after the loop ends. I'm keeping it a plain method rather than a constructor or fixture, because the other tests in this class start different levels. Each test keeps its own assertions. The jump test still asserts that a Player == 1 unit exists, which guards against the loop running out without knights spawning. The meteor test still records the head's position and health before the hit. Nothing in the scene-building code needs to change for this.